Several spin manager scripts still cast enums and values to `int` when comparing or passing them, for example `(int)GameMode.NormalMode` against `currentMode`. These casts are redundant or no longer match the declared types. They clutter the code and make the mode checks harder to read. The wanted outcome is comparisons and calls that use the game mode and symbol values directly, with the spin and auto-spin behaviour unchanged.

In this file, two checks compare `currentMode` against `(int)GameMode.NormalMode`. The first sits in the spin-result path: it decides whether `SM_PlayControllerManager.ShowSpinButton(0.3f)` runs once the three reels stop spinning and no free spins remain. The second sits after `ResetTotalWin()`: it clears `inSpinning` when there is no jackpot and no auto spin. The cast suggests `currentMode` was once an int. I'm treating it as now being `GameMode` itself, so the cast becomes a mismatch or at best noise. I'll drop it rather than cast the other side, because comparing the enum to the enum keeps the check typed. This probably relies on the declaration of `currentMode` having changed, which still needs a look.

The same cleanup runs across sibling managers: FREESPIN/NORMAL/BONUS checks, `DoShowEnterFeaturePopUp`, `SlotSymbol` comparisons, and redundant `as` and `long` casts. Those signatures need to accept the enum types. Any remaining call site that still treats the mode as an int needs checking. A test should confirm that in normal mode, with no free spins and idle reels, the spin button still appears and `inSpinning` resets.